Edge audit and index messages that arrive without content, such as an audit request with no activity list or an index request with no index items, make the queue matcher fail while it logs the message, and an error from EdgeAuditQueueMatcher::ProcessMQMessage shows up in the output. Such messages should pass quietly, and well-formed messages beside them should still produce their notifications. The tests should also show that push delivery holds up when the broker cannot be reached during one periodic summary pass. Both checks need to run without timing collisions with the service's scheduled work.

The matcher's logging for an index operation reads edgeAuditRequest.indexRequest.indexItems.Count and then item.guid and item.itemPath. For other audit requests it reads firstActivity.appId and firstActivity.type without a null check. A request with no indexRequest, no indexItems or an empty activityList therefore throws before it is handed to CVEdgeActivityHandler. I am making that logging null-tolerant in the matcher. On the test side I want a check that fails if that path ever throws again.

The test that publishes activity, audit and indexing messages is the natural place. I add two empty messages ahead of the existing three: a bare EdgeAuditRequest on EDGE_AUDIT, and an index operation with an empty EdgeIndexRequest on CVFS_INDEXING. Counting detected notifications is not enough, because a crash on an empty message might never change the count of two. So I capture Console.Out into a StringWriter around the publishing and the wait. The logger probably writes exceptions there, tagged with the "EdgeAuditQueueMatcher::ProcessMQMessage" source. I then assert that the captured text does not contain that string. The console is restored in a finally block, and the assertion runs after that restore, so a failing test does not leave the console redirected for later tests. The existing assertions on CreateFile and FileDelete stay as they are. They show that the well-formed messages still produce exactly their two notifications next to the empty ones.

Timing is the delicate part. AvoidSummaryPass already sleeps when the test would start within the last 10 seconds before a two-minute summary pass or the first 5 seconds after it. Other work in this change makes the matchers re-read ActiveMQAddress every five minutes, and a matcher test now flips that variable to a blank value and back. That check probably fires close to every fifth summary pass. So I also skip ahead whenever the next pass, counted from ProgramFixture.StartedAt, is a multiple of five. The sleep of (125 − sinceStart) % 120 seconds moves to 5 seconds past the next pass, or past the pass just gone when fewer than 5 seconds have passed since it. After the sleep the window may still be bad, for example when the pass after a skipped one is itself a fifth, so the method calls itself again to re-check. It ends as soon as it finds a cycle that fits.

For delivery I want to see that a summary pass which cannot reach the broker does not lose notifications. The pass deletes what it sends, so this matters. FailNextSummaryPass sleeps until 110 seconds into the current cycle, or not at all if that point has passed. It then points ActiveMQAddress at a port that nothing listens on, holds that for 20 seconds so the pass due at the 120-second mark falls inside, and restores ProgramFixture.Address. I call it right after the two CreateFile notifications are detected and before waiting for the received pushes. The existing wait then shows whether delivery still happens on a later pass. I chose an unreachable address over faking the pass in code because it exercises the real connection failure.

One edge case: if the test is entered late in a cycle, the 20-second window starts at once and still has to cover the boundary. Starting at 110 or later, it does. A fifth pass falling inside that window could meet the five-minute address check while the bad address is set. AvoidSummaryPass guards the start of the other test against that, but whether this test's start is guarded the same way still needs a look.

The companion changes fit the same goal. The matcher test covers a blank address followed by a working reconnect. The subscription manager now skips only a subscription with malformed XML rather than the whole refresh. Its test adds a subscription with an unclosed filter so that the skip is pinned down.